Cancelling an open purchase order from the PO screen does not release its quantities. The order is marked cancelled, but the on-order figures for its items at the store stay where they were. For example, an order for 5 widgets and 3 gadgets still shows those units as on order at Main Street after it is cancelled. Stock planning then overstates what is coming in. Cancelling should bring each line's store on-order quantity back down, and this needs a regression test so it doesn't silently break again.

In the cancel path, the code walks the order's detail items and builds an audit record for each one. That audit goes onto `saveList` through `AddSafe`. The line's `InvStoreQty` is probably adjusted in memory, but it never goes onto the save list, so the change to on-order quantity is never saved and only the status change and audits persist. The smallest fix is to add `item.InvStoreQty` to `saveList` right after the audit, inside the same loop. Then the adjusted quantity saves in the same batch as everything else. `AddSafe` probably guards against duplicates, which matters if two lines share the same store-quantity row, but I still need to confirm that. The alternative is a separate save or recomputing on-order quantities elsewhere. That would split one logical cancel into two writes, so I'd rather not.

For the test, I'm following the pattern of the existing receiving test. It sets up fixture 2602 and opens the form under `Answering(DialogResult.Yes, ...)` so the confirmation box is accepted. It then invokes `btnCancelPO_Click` and checks that the form closes with `DialogResult.OK`. After that, a fresh `PersistenceManager` reading `DataSourceOnly` should show order 260200 with status id 6, and on-order quantities of 0 and 0 for rows 260201 and 260202. Reading from the data source is the point, because an in-memory check would pass even with the bug still there.

One more thing has to change. The message-box capture in `Answering` currently reads only the box's direct children's `Text`. If the confirmation text sits inside a nested panel, the collected texts come back empty or partial. I'll add a recursive `All(Control)` helper that flattens the whole control tree. That way the captured message reflects what the user actually saw, for this test and any later ones.